The board size is hardcoded as the literal 9 all over the game code: the tween drop distance, position conversions, cell-size math and field loops. The size should have one authoritative definition, so that the board dimensions are defined in one place and the code stays consistent if they change.

In GameTweenManager, the candy-drop tween moves the piece down by 0.5f * fieldDimensionsY / 9. The comment beside it says this is half a row "when the field is nine rows high". So the tween is only correct as long as the board happens to have nine rows. The same literal 9 is used for the field's width and height in the ending state loops, in GameFieldHelper's index/world conversion, and in the cross-remove cell size. I'm replacing each one with the named dimension it stands for. Here the divisor is a row count, so it becomes Field.HEIGHT, not Field.WIDTH. Dividing by the height keeps the offset at exactly half a row.

With a 9×9 board the behaviour doesn't change, because the value is the same. The centre offset of 4 in GameFieldHelper stays as a literal, so that code probably still needs a look if the size ever changes. A test should check that the drop offset equals half of fieldDimensionsY / Field.HEIGHT.